The avatar builder, along with a few neighbouring avatar and rig components, is hard to read because its locals carry meaningless names such as flag, flag2, flag3, flag4, slot2 through slot6, obj, interactionHandler2 and interactionHandler3. Anyone working on device setup, the listener, the common tools or cloud avatar equipping has to trace each variable back to its assignment to learn what it means. The locals should get descriptive names so the code explains itself. Behaviour, logging output, slot names and component wiring must stay exactly as they are.

The device-building method in CommonAvatarBuilder works out four booleans up front. The first comes from headDevice.IsCamera(). The second comes from HasVoice() and is cleared when ForceNoVoice is set. The third is always true and decides whether common tools are made. The fourth is the negation of the camera flag and stands for finger tracking. After that the method builds a View slot with its stream driver and view reference controller, a ListenerRoot with a Listener child, an optional context menu, an optional voice stream, and one controller slot per ControllerInfo with an optional CommonTool handler. Then it builds hands and feet, whose vibration relays point at the left and right tools. Most of these are held in numbered locals. The cloud avatar spawn path uses a bare flag to record failure. SetupBodyNode returns a slot2. None of these names says what the value is for.

So the need is readability, not a bug. I rename each local after its role. The four booleans become isCamera, hasVoice, addCommonTools and hasFingerTracking. The slots become viewSlot, listenerRoot, listenerSlot and controllerSlot, and the hands become leftHand and rightHand. The handlers become leftTool, rightTool and tool. The vibration relays and tracked hands get left- and right- prefixes. The spawn failure becomes failed, and SetupBodyNode's slot becomes nodeSlot. The neighbouring files get the same treatment. BipedRig's various num locals become fingerCount, parentIndex, i and segmentType according to their use. In AvatarManager the badge slots and the equip lists get names such as nameBadge, freeSlots and equipPairs. VRIKAvatar's flag and num become collidersActive and colliderRadius.

I could also fold the constant-true addCommonTools into the code, or drop the `list.Count > 0 || hasFingerTracking` condition, which the comments say is always met. I keep this to a pure rename. Removing either check would change the structure. Both look like places where someone may later want real conditions, and a rename should not be mixed with logic edits. I also leave the existing misspelling commmonTools alone. It is a field, not a local, and other code may refer to it.

I have to be careful that no rename changes meaning. The UniLog line must still print "HasFingerTracking" from the same boolean. String arguments such as "View", "ListenerRoot", "Listener", "CommonTool", "Left Hand" and "Resonite.Audio.Filters" must stay unchanged, because they name slots and variables in the world. Only the C# identifiers change. In SetupBodyNode the parameter named slot stays as it is, and only the new local is renamed. Inside the loop the per-iteration tool must still be assigned to leftTool or rightTool by controllerSide, so that the vibration relays keep their targets. BipedRig has a loop counter that shadowed the name num elsewhere. I have to check that the new name i does not clash with anything in scope there.

Because these are locals, the public API does not change and callers elsewhere need no edits. Other files in the same cleanup get the same mechanical treatment. Each one only needs to compile, with every use of a renamed local updated consistently.

For tests, the thing to pin down is that behaviour did not change. Building devices for a camera head device should still give no context menu and no common tools tied to a menu. A user with ForceNoVoice should still get no voice stream. Two controllers should still give two CommonTool handlers, and the hand vibration relays should target the tool on the matching side. A failed cloud avatar equip should still destroy the "Avatar" slot. A compile plus these existing scenarios is enough.